The data controller class in DocumentScan is misspelled as DocumentScanDataControntroller. The typo shows up everywhere the class is used, including the main form and the tests. Rename it to DocumentScanDataController so the name reads correctly and can be searched for, with no change in behaviour.

The class that wraps IDBCompScanning and holds the dsScannedImages dataset is declared as DocumentScanDataControntroller, and its constructor carries the same misspelling. The form uses that name in two places. One is the type of the dataCntr field. The other is where it constructs the controller from dbc just before VelgPasient. This is a pure rename. The field name dataCntr stays as it is, because the tests reach it by that string through reflection with Set("dataCntr", ...) and app.Get<...>("dataCntr"). Changing the field name would silently break them.

Along with the class declaration and constructor, I have to update every reference. That means the form and the two test files, one of which creates the controller and one of which reads it back as a generic type argument. Any other references in the project still need a search, since a leftover one would fail to compile, not misbehave. No behaviour changes, so the existing tests passing after the rename is enough to pin it down.